Subtitle cues with more than three text lines are not handled today. The lines past the third are not kept as part of the cue, which risks losing text or misreading the next cue. All of a cue's lines should be kept and written back out as separate lines.

The SRT reader fills `line1`, `line2` and `line3`, sometimes joining extra text onto `line3` with a space. It then reads one more line into `content` and stops there. That line is assumed to be the blank line that closes the cue. When a cue has a fourth or later text line, that line sits in `content` instead, and the rest of the cue falls through to whatever the reader does next. That probably garbles the following cue. I'll keep reading after the third line until I reach a line that is null or blank after trimming. Each extra line gets added to `line3` with a "\n" between. I'm not adding more fields, since every reader and writer of the type would then have to change. The hash is still `line1 + line2 + line3`, so cues with the same text still share a hash. I'll reword its comment, because it is no longer just three lines.

On the writer side, the loop over the three fields would write `line3` as one line with embedded newlines. Instead, I'll join the three fields with "\n" and split on '\n'. The existing check that skips blank entries then drops empty fields. Tests should cover a cue of four or five lines that round-trips with each line separate, a following cue that still parses correctly, and a last cue with no trailing blank line before end of file.